The two compatibility-status refreshes in this file, the periodic retry and the one before the held/paused promotion notice, always force a cloud remote refresh. They should use the method's normal refresh behaviour instead. The 8-second timeout and the backoff reset must stay as they are.

Both call sites pass forceCloudRemoteRefresh: true to RefreshCompatibilityStatusAsync, each under its own 8-second CancellationTokenSource. One is the retry loop: on success it clears _nextCompatibilityRefreshAttemptUtc to DateTime.MinValue and resets the failure streak. The other runs just before ShowHeldPausedPromotionIfNeeded. Forcing the remote refresh every time is probably what the surrounding work no longer wants. Either that parameter is going away or its default now fits these callers, so I drop the argument from both calls rather than setting it to false.

I pass the token as the named argument cancellationToken. If another optional parameter still sits before it, a positional token would bind to the wrong slot. The OperationCanceledException handling and the backoff bookkeeping stay untouched. Other callers of RefreshCompatibilityStatusAsync still need a look. A test should confirm that neither path requests a forced refresh, that the timeout still cancels, and that success still clears the retry gate.